Custom folder icons for team folders no longer show up. The filesystem layer is supposed to answer requests for a team folder's desktop.ini with a generated file that points at the folder's icon. That file is no longer recognised, so the request falls through to a normal lookup, and the icon path is not resolved against the metadata. Separately, reading a placeholder or generated file near its end fails instead of returning the bytes that are left. Both should behave like ordinary files so Explorer shows icons and reads finish cleanly.

FsGetFileInfo and the open path both spot a team-folder desktop.ini with the same test. The name must end in "desktop.ini" and begin with Path.DirectorySeparatorChar followed by _teamfolders. The name that arrives here probably no longer carries a leading separator, and that likely ties in with how paths are normalised elsewhere. So the prefix test never matches, and the fake file is never built. I am changing both places to test FileName.StartsWith(_teamfolders) directly. GetIconPathForDesktopIni still probably expects a rooted path, so I pass it FileSystemConstants.ROOTCHAR + FileName rather than changing the metadata handler. The two checks have to stay identical, because FsGetFileInfo reports the size of the same content the open path builds. If one matched and the other did not, the reported size and the served data would disagree. I still need to confirm that ROOTCHAR matches the separator the metadata layer uses, and that other callers now pass names in the same unrooted form.

In the read path, online placeholders and fake files are served from ctx.Data with Array.Copy(ctx.Data, Position, Buffer, 0, BytesToRead). Callers often ask for a whole buffer, or read at or past the end. When Position + BytesToRead runs past Data.Length, Array.Copy throws ArgumentException and the read fails. I am clamping instead. The available count is Data.Length − Position. If that is zero or negative, nothing is copied and BytesRead is 0. Otherwise the copy is the smaller of BytesToRead and the available count, and BytesRead reports that count. Zero bytes at end of file is the usual way to signal EOF, so I prefer this to returning an error.

Tests should cover several cases. A team-folder desktop.ini without a leading separator should resolve to a fake file in both info and open. A read that crosses the end of Data should return only the remaining bytes. A read at exactly Data.Length, and one past it, should return zero bytes without throwing.